Extruded area solids, the most common solid in IFC files, do not come out as Rhino geometry. A profile swept straight along its extrusion direction should give a proper Rhino solid: capped when the profile is an area, open when it is only a curve, and with any voids in the profile kept as holes. Extrusions that run against the profile's normal need to work too. Fixed-reference swept solids also need a correct starting frame, taken from their directrix and fixed reference, so that their profile lands in the right place.

IfcExtrudedAreaSolid holds a swept area, an ExtrudedDirection and a depth, but it has no Rhino Brep generation of its own. So the commonest solid in real files probably produces nothing, or only whatever the base sweep class offers. The class lives in another file, and I want this geometry code beside the other swept solids. So I'll make the class partial and add the Rhino part here.

I could build the solid by extruding each profile curve as a surface and capping the result. But Rhino's Extrusion type fits an IFC extrusion almost exactly. It has a straight path, one outer profile, inner profiles for holes, and optional caps. It is cheap to build and it turns into an exact Brep. I'll put the work in a CreateExtrusion(tol) and have CreateBrep just call ToBrep(true) on that result. That keeps the lighter object available to any later caller that wants it. The limit of the type is that its path must run along the profile plane's normal. ExtrudedDirection is given in the position's local frame, so I test it against the Z axis with IsParallelTo. The angle tolerance comes from ModelContext.ToleranceAngleRadians, or PI/1800 when there is no context. An oblique direction gets null, not a wrong solid. If CreateBrep returns null, the caller can presumably fall back or skip the item. I need to check that the callers handle null well.

Now the direction itself. When the direction is parallel to Z, the path runs from the plane's origin out to origin + Z·depth. When it is antiparallel, it is the same solid pushed the other way. So I set the path from origin − Z·depth back to the origin and keep the same up vector, plane.YAxis. That way the profile keeps its orientation and is not mirrored. The profile's curves come from SweptArea.GetCurves and are moved by the profile's own Transform() before they go in as profiles. Caps are on only for IfcProfileTypeEnum.AREA. The first curve is the outer profile and every later curve is added as an inner one. A missing profile, a missing direction, a depth that is not positive, an empty curve list, or any null curve all give null. If SetPathAndUp or SetOuterProfile fails, that also gives null, so a bad outline doesn't slip through quietly.

The frame comes from GetTransformedPlane with the identity transform. For IfcFixedReferenceSweptAreaSolid that plane has to come from the directrix, not from a position alone. So I'll override it there. I turn the directrix into a Rhino curve and return Plane.Unset when that fails. I evaluate it at StartParam, or at the domain start when StartParam is NaN or falls outside the domain. Z is the tangent there. X is FixedReference projected square to Z through IfcPlacement.ProjectAxis. If FixedReference can't supply X, ProjectAxis falls back to world X, or to world Y when the tangent is close to X (|z.X| at least 0.9). The plane is then carried by getRelativeTransform() and finally by xform.

The sign convention for the directrix frame needs care. I build Y as Z × X so the frame stays right-handed. I should also check that other callers of GetTransformedPlane on this class can cope with an Unset plane.

Tests should pin down a few cases. A rectangle profile extruded along +Z should give a closed box with the expected bounding box. The same profile extruded along −Z should land below the plane, with the same size. An oblique direction should give null. A profile with a void should keep the hole as an inner loop. A CURVE-type profile should come out open. A zero or missing depth should give null. For the fixed-reference solid, the frame's X should follow FixedReference at the start parameter, and a NaN StartParam should fall back to the start of the domain.